The constructor that builds the value and quality mapping variables for internal points passes named arguments to the mapping variable factory, and the project probably no longer builds with them. Both mappings must still be created with their current settings, and the build must succeed.

The constructor makes two calls to MappingVariableFactory.Create with eight boolean flags, all named: byIdf, byAddress, byName, iecAddress, allowExternal, isReadOnly, isReadOnlyIf and isWriteOnlyIf. The value mapping sets every flag to false. The quality mapping differs only in isReadOnlyIf, which is true. The named form is probably what breaks the build. Either the compiler or language level in use does not accept named arguments, or the factory's parameter names no longer match. I'll pass the same values by position instead. That keeps both calls valid whatever the parameter names are.

The risk is order. A positional call is only right if the factory declares its parameters in the order the names were written. I still need to check that the seventh parameter really is isReadOnlyIf. I'll keep the existing comment so the single difference stays documented. A test should check that the value mapping is editable both ways and that only the quality mapping reports read-only-if.